At the end of a bot run, the summary gives only frames, game time, cycle, cash and businesses owned. Nothing shows what the bot did across the whole run, such as sessions played, levels bought, boss progress, crates, ads and gems. Add a one-line lifetime-activity summary so runs can be compared at a glance.

When the bot finishes or hits the frame cap, the program prints one line. It has the frame count, elapsed game time, cycle number, cash balance and the number of businesses owned. Then it lists each purchased business with its level. Those numbers describe the current state only. They say little about how the bot got there. The save data already tracks lifetime counters: SessionCount, BusinessLevelUpsPurchasedTotal, HighestBossReached, CaughtCratesTotalCount, TotalAdsViewed and TotalGemsSpent. So the summary can read them directly, with no new bookkeeping in the bot.

I'll add a second WriteLine right after the existing one. It reads those fields from the same data object. It ends with "this cycle:" so that the per-business listing that follows reads as per-cycle detail, not lifetime totals. Numbers are concatenated as they are, with no letter-suffix formatting. These counts are probably small enough to read without it, though that's worth a look for gems. A test could capture console output and check that the new line shows each counter's value.